A member marked with both JsonProperty and NotExportable (or NonSerialized) is still exported when JsonProperty comes first in its attribute list. Only the opposite order leaves it out. Either order should exclude the member, so that attribute order cannot silently leak fields into the output.

Today the scan over each member's CustomAttributes works as follows. When it sees NotExportableAttribute or NonSerializedAttribute, it sets flag to false and, per the existing comment, ends the scan. When it sees JsonProperty, it sets flag to true, takes the name from JsonName, and breaks out of the loop as soon as that name is non-null. So with JsonProperty listed first, a later NotExportable or NonSerialized is never reached and the member stays in. The early break on a found name is the cause. I am dropping it so the loop always reaches the exclusion attributes. I am not adding a second pass, because the exclusion branch already handles the case once it is reached.

One edge case: with no break, a second JsonProperty-like attribute would overwrite nxtName. That seems unlikely, but it is worth a look. A test should check that a member with JsonProperty then NotExportable is excluded, that the reverse order is also excluded, and that a plain JsonProperty member is still included under its JSON name.